The player's play-queue view creates the summon card focus effect by naming the duration parameter SUMMON_CARD_FOCUS_TIME at both call sites. That ties the view to an oddly cased parameter name on the effect's constructor. The calls should keep working regardless of what that parameter is called, with the same focus durations as today.

PlayerPlayQueueView registers a PlayerSummonCardFocusVfx in two places. The normal path passes the played card view, this.RotationAmount and 0.5 seconds. The accelerated path, after iTween.Stop, passes ACCELERATE_REARRANGE_TIME instead. Both pass the duration as the named argument SUMMON_CARD_FOCUS_TIME. That name reads like a constant, not a parameter, and a named argument breaks the build as soon as the constructor's parameter is renamed. The enemy-side focus effect uses the same oddly cased name, so the naming on these effects may well be tidied, and these call sites shouldn't depend on it.

Renaming the parameter myself would be the other option, but it reaches beyond this view. Dropping the label and passing the duration positionally decouples the calls from the name either way. This only works if the duration really is the third positional parameter, after the card view and rotation amount. I still need to check PlayerSummonCardFocusVfx for an optional parameter sitting in that slot, because otherwise the value would silently bind to the wrong argument. A test should confirm the focus still lasts 0.5 seconds on the normal path and ACCELERATE_REARRANGE_TIME on the accelerated one.